The asynchronous state machine corrupts or loses events when other threads trigger it while the worker thread drains the queue, or while the worker shuts down after reaching the final state. Triggers from several threads need to be reliable: every accepted event is processed or cleanly dropped.

Today asynchEventQueue is shared between two threads with no synchronization. The caller checks asynchThread and enqueues on its own thread. The worker waits on asynchSema, calls Dequeue, runs base.Trigger, and then, once CurrentState equals FinalState, ends itself so that Start can build a new thread. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. A caller can also pass the asynchThread != null check just as the worker is shutting down, and then enqueue into a queue that no thread will drain.

I will lock on asynchEventQueue in three places: around the caller's null check and enqueue, around the Dequeue alone, and around the final-state block. Swapping in a concurrent queue would fix the Enqueue/Dequeue race but not the race between the check and the enqueue. I keep base.Trigger outside the lock, so other threads can trigger while StateChanged handlers run without waiting for them to finish. A test should have many threads trigger at once and check that every event is handled without exceptions. It should also trigger right as the final state is reached, to show each event is either processed or dropped, never stranded.